Compras > Conversión de unidad de medida needs to open from the main menu as a maximized child with the current server, database, warehouse and user, and work end to end through capture and consultation. Its click handler also belongs with the other per-menu regions of the menu class.

Today `ComConversionUDM_Click` sits in another part of the partial `mdiMenuPrincipal`, right after `ComTransferenciaDeProducto_Click`. It sets up `frmConversiones.UcConversiones1` with `gServer`, `gBaseDeDatos`, `dsDGyCP`, `gAlmacen`, `gAlmacenNombre` and the trimmed `gUsuario`. It then makes the form an MDI child, maximizes it and shows it, with no `InicializarControl` call. I am moving the handler unchanged into this file under its own "Compras > Conversión de unidad de medida" region. It must be taken out of the other file at the same time, because a second `ComConversionUDM_Click` in the same class would not compile. I am not adding an `InicializarControl` call here, because the doc comment describes showing the form without one, as with transfers.

Other pieces need work too. Consultar, Modificar and Borrar open `frmConvertirMBC`, and its callers don't initialize it, so that form should initialize its control on Load. `ucConversiones` should open `velraTec.frmCompra` where it now uses `frmCompras`. A test should open the menu item by its `ComConversionUDM` name and split 4 of 10 boxes into 12 pieces each. It should then check that the list shows a CR with -4 and a CA with 48, and that consulting the CA shows its pieces.